Commands sent over the protected channel never carry their expected response length, so a command that should return data, such as the 0x88 nonce challenge sent during chip checking, can come back without the chip's answer. Commands that expect a response must announce it, so the nonce check gets data to verify.

Right now the wrapping routine encrypts the command data, pads it and wraps it in a 0x87 object through tlvIncase, and nothing else goes into the protected body. The command's Le is never carried over, so the card is not told that an answer is expected. The 0x88 command built with the nonce sets INS, P1P2 and Data but no Le, and its reply is what the later check relies on.

I will append a DO97 (0x97, 0x01, then Le as one byte) right after the 0x87 object whenever cmd.Le is 0 or more. I will also set Le = 0 on the 0x88 command, meaning "any length". This assumes Le defaults to a negative value for commands with no response, which I still need to confirm. The append sits inside the branch that handles command data, so a command with an Le but no data gets no DO97. I should check whether any caller needs that case. The DO97 has to come before the MAC is computed so that the checksum covers it. I need to confirm the later MAC step reads the grown cmdData. Tests should check that the wrapped 0x88 APDU carries 97 01 00 after the 0x87 object and inside the MAC input, and that commands without an Le wrap exactly as before.